In TowerBase, the two counters that feed the outline and material-reset debug logs have the single-letter names `m` and `n`. Nothing about them says what they count, which makes the logging code hard to read and maintain. Give them descriptive names without changing any behaviour.

SetOutLineShine and ResetMaterial each keep a private int field that is post-incremented inside a PLog.Debug call. The count only goes up when the method actually swaps the renderer's material. SetOutLineShine swaps when the current material's name does not contain m_OutLineMaterial's name. ResetMaterial swaps when the current material differs from m_OldMaterail. The fields are named `m` and `n`, which tells a reader nothing and, for `m`, clashes visually with the m_ prefix convention used everywhere else in the class. I'll rename them to m_OutLineShineCount and m_ResetMaterialCount so they follow that convention and say which method they track.

This is a pure rename. The log format strings stay as they are, still printing "m:" and "n:", so existing log output is unchanged. Both fields are private and used only in the two log calls. Still, I should search the project for any other use of these fields, though a short name like `m` or `n` is probably only reachable inside this class. No behaviour changes, so there is nothing new for a test to pin down.